Death and black-mark resurrection are covered twice. One test drives the real flow: the hero dies, then respawns through the dead pop-up. A second test calls the island module directly. That duplication is hard to maintain, and the end-to-end test checks too little about death. Fold all the death-registration checks into the flow test so one test covers the real path, then drop the separate test.

The flow test currently kills the hero through `stats.HeroDie()`. It then only asserts that the hero is dead, that the auto-harvester is disabled, that some die info exists and that the wood is gone, and after that it respawns for marks. The standalone island test checks much more. It looks at the island name and death coordinates, the `OnDeathRegistration` event count, the `IsDeadLastTime` temp stat, the corpse storage holding the items, the corpse lifetime window, and the failed resurrection without marks. Because those checks call `RegisterDeath` and `RessurectByBlackLabel` directly, they never prove that `HeroDie` and the pop-up actually wire into them. I am moving them into the flow test and deleting the other one, rather than keeping both.

In the flow test, before the death, I subscribe a counter to `OnDeathRegistration`, enter "Island_1" and set the player's position to (1, 2, 3). That lets the death coordinates be read from the transform. After the death I keep the die info so I can check that the corpse storage under `InventoryId` holds the 5 wood. The corpse timer must fall between `CorpseLifeTimeSeconds - 2` and `CorpseLifeTimeSeconds`. The no-marks case becomes a call to `popUp.RespawnForMarks()` before any mark is added, and it must leave the die info in place. After the paid respawn, the die info is null, the 5 wood is back in the inventory, and the corpse storage no longer exists.